The constructor of LicensePlateRecognitionByGroupFilter names its parameter "lprg", a cryptic abbreviation that tells readers nothing. The same cleanup is wanted across the analytics event provider: clear, descriptive names and corrected misspellings, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The constructor takes a LicensePlateRecognitionByGroupFilterModel and passes it to the CustomFilterBase<LicensePlateRecognitionEvent> base constructor. It then builds the Groups HashSet from its CarsGroups with StringComparer.OrdinalIgnoreCase, so group matching ignores case. The only issue is the parameter name "lprg". It reads like an acronym, and the type already says what it is. I am renaming it to "model", which matches the model type and is the plain choice for a filter built from a filter model. This belongs to a wider naming pass: elsewhere "@group1" becomes "candidate", the misspelled OnRecconectRetryHandlePredicate is corrected, and vague locals such as "disposlinkLinkTo", "endDispose" and "obj" get meaningful names.

In C# a parameter name is part of the callable surface, because callers can pass arguments by name. I still need to check whether any caller or test passes "lprg:" explicitly, since that would stop compiling. Apart from that nothing changes. The comparer, the base call and the Groups contents all stay the same, so the existing filter tests should pass as they are. No new test is needed, though a test that case-insensitive group matching still holds would confirm nothing moved.